When a saved live view opens, each cell's saved timegap reaches the camera's stream, but its saved picture settings (brightness, contrast, gamma) do not. The live stream is decoded with defaults until the user adjusts the picture again. The cell's saved picture should take effect as soon as the view opens.

Today, when a camera is added to a cell while a view opens, the code subscribes the client or connects the camera. If the cell has settings with a positive timegap, the view is in real time, and the camera is not fetching frames on request, it sets the stream speed. The cell's Яркость, Контраст and Гамма are never applied. The camera's OnСменаНастроекДекомпрессора now pushes decoder brightness, contrast and gamma to the live video client's ICodecSetting. So I copy the cell's values into the camera's НастройкиИзображения as ЯркостьДекодера, КонтрастДекодера and ГаммаДекодера, which is probably what later reaches the codec. I need to check the handoff path.

I restructure the guard into one `настройки != null && вид.вРеальномВремени` block. The timegap check keeps its own inner condition, and the picture is applied even when frames come on request. For the test, I extend the cell-saved-timegap test. A cell with Яркость 20, Контраст 10 and Гамма 1.5 should give the codec of the client found by найтиВидеоКлиента(1) exactly those values, while the timegap assertion still holds.